The validator's handling of the location section of the transport complement is hard to follow. Its private methods have generic names such as BuildReport, ValidateNode, ValidateElement, ValidatePage, WriteNotice and WriteStatus. These names say nothing about which part of the document each one checks. Some also suggest output or report-building when the methods actually run validation checks. The same problem affects sibling validators in the same partial class. The methods should be renamed after the document sections and rules they validate, so maintainers can match code to the specification. Validation behaviour must stay exactly the same.

XmlDocumentValidator is a partial class spread across several files. In this part, a top-level method picks the section root through namespaceManager, counts some child nodes and computes a pageCount. It then loops over the selected items and hands each one to ValidateNode. ValidateNode reads attributes, adds errors, and calls ValidateElement and ValidatePage on two named children. It then passes a third child plus an attribute value to ValidateSection. ValidateElement and ValidatePage go on to call ReportAttribute, CheckLinkTarget, AppendLookup, CheckRequiredValue, WriteNotice, WriteComparison and WriteStatus. Nothing is wrong at runtime. The problem is that the names hide what each step means.

Several of these names are actively misleading. "ValidatePage" does not deal with pages. Inside its file, the node it receives is treated as a destination record, with type, name, tax-id and state attributes. "WriteNotice", "WriteComparison" and "WriteStatus" do not write anything; they check a station number, a station name and a navigation/traffic attribute. "BuildReport" does not build a report; it validates the collection of locations. I want each name to match the complement's vocabulary: ValidateUbicaciones for the loop and ValidateUbicacion for each item. The two children get ValidateOrigen and ValidateDestino, and the address child gets ValidateUbicacionDomicilio. For the helpers: ReportAttribute becomes CheckIdAttribute, and CheckLinkTarget becomes CheckRfcRemitenteDestinatario. AppendLookup becomes CheckNumRegIdTribPattern, and CheckRequiredValue becomes CheckNumRegIdTribResidenciaFiscal. WriteNotice, WriteComparison and WriteStatus become CheckNumEstacion, CheckNombreEstacion and CheckNavegacionTrafico. I am keeping the Spanish terms rather than translating them to English so the names line up with the schema's element names.

I considered adding comments to the existing methods instead. However, the helpers are shared across files: the tax-id pattern check is also used by the operator validation in the transport-figure code. A comment at one definition would not help readers at the call sites. Renaming is the only option that fixes every reader's view at once. I am also not merging ValidateOrigen and ValidateDestino, even though they look similar. Origen passes MessageLevel.Off to the station and traffic checks, while Destino passes MessageLevel.On. The two also read different attribute keys. Merging them would risk a behaviour change, which this work must avoid.

Because the class is partial, every definition and call site across its files has to change together. That includes ValidatePage and ValidateSection in the destination file. It also includes the three checks defined alongside the merchandise code, where I will take the chance to rename ValidateNodeAttributes, WriteNode, CheckRangeAttributes and ValidateChildren to their section names. The same goes for the figure-transport file, where AppendRow and the node parsers get the same treatment. Whatever orchestrator calls BuildReport, ValidateNodeAttributes and ValidateDocument also needs updating; I still need to check where that is. All these methods are private, so no external callers should break. I should still search for any reflection or string-based method lookup, which probably does not exist.

The edge cases are about keeping semantics intact during a mechanical edit. The argument order must stay the same; for example, the tax-id pattern check takes the country first and the value second. The element-null guards around each check must stay in place. So must the unguarded call to the station-name check in ValidateOrigen. The StringPool keys must not change at all, because they select the nodes and produce the message texts.

For testing, the important thing is that the output does not change. Running the existing validation suite over representative documents should produce the same error and warning text before and after. That means documents with missing origin or destination elements, foreign tax ids with and without a residence country, and station attributes at both message levels. A successful compile of the whole partial class shows that no old name is left behind.